Enemy scripts select the hit-flash material and the ice-block child sprites from the shared resource arrays with bare indices like 0 and 1. It's unclear which asset each number means, and a reordered array would silently break every enemy. Lookups should say what they fetch, consistently across all enemy scripts.

Turretus does two kinds of lookup into FPResources. The damage-flash code sets render.material to FPResources.material[1] while flashTime runs, and back to material[0] once it ends. The freeze code spawns iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. Nothing at these call sites says that 1 is the flash material or that 0 is the front ice block. Turretus, WoodHopper, Traumagotcha, TowerCannon, Keon and Jawdrop all repeat the same magic numbers, so one shift in the resource arrays would need edits everywhere.

I'm putting named index constants on FPResources and using them here and in the other enemies: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. I'm keeping the array indexing rather than adding accessor properties, because that keeps each call-site edit a one-for-one swap. Behaviour must not change, so the constants must equal the old literals exactly: flash and back-block are 1, default and front-block are 0. Offsets, sortingOrder and the flashing logic stay as they are. A check should confirm the constant values, and that a frozen or hit enemy still shows the same material and sprites.